The program-names popup stays empty when a patient is fitted only on the left ear. Today it looks only for a binaural product, then a right-side one. Left-only fittings should load the left product's program names for editing and write the edits back to it on save, just as right-only fittings do.

When the view model loads, it takes the active product for BOTH_EARS and falls back to RIGHT_EAR. If neither exists, product stays null, so a left-only session gets no program names to edit. ExecuteSave writes the BOTH_EARS product and the RIGHT_EAR product. SaveProductDisplayNames skips a null product, so for a left-only fitting the save does nothing. The cause is that LEFT_EAR is never asked for.

I'm adding the left product as a third fallback at load: binaural first, then right, then left. Save has to pick the same product or the edits won't land where they were loaded from. A null-coalesce on the right lookup in both places fits, and keeps right-side priority when both sides exist. A bilateral right-plus-left session therefore still loads from and saves to the right product only, as it does today, and the left product there stays untouched. Whether that is acceptable needs a separate look. A test should cover a left-only session: names load from the left product and saving updates it. It should also check that a session with both sides still uses the right product.